The diagnostics view model keeps a message window as a field, so it cannot be constructed where WPF is unavailable, such as in tests. Also, toggling whether diagnostics are enabled does not refresh bound controls. Both should work.

Today the view model keeps a `_diagnosticsMsg` field of type `DiagnosticMessegeDialog`, which is a WPF `Window`. `ShowMessage` creates the dialog, sets `Messege` and `Owner`, and shows it. No other member needs the instance afterwards. Holding it as a field ties the view model's own shape to a window type. A dialog that is only needed for one call should live inside that call. I will turn the field into a local in `ShowMessage`. Constructing the view model then probably no longer loads the window type, which should happen only when a message is actually shown. I will add a comment explaining this, so nobody turns it back into a field.

The `IsDiagsEnabled` setter stores `_isDiagsEnabled` but raises no notification, so a control bound to it never updates. I will call `OnPropertyChanged("IsDiagsEnabled")` there. Tests should check two things: the view model can be constructed without a WPF application, and setting `IsDiagsEnabled` raises PropertyChanged with that name.